The browser's navigation bar has back, forward, reload, stop and print buttons, but no way to return to the home page. Users want a Home button next to the others, with its own images and a tooltip, that takes the browser to its home page. Separately, the properties reporting whether the back, forward and stop buttons are enabled give answers that do not match what those buttons display, so callers and tests cannot rely on them.

The bar's constructor lays out each NavigationButton left to right. Each one gets sized to its selected image plus 5, centred vertically, placed at m_nextControlXCoord, and then the coordinate moves on by the button's width plus HOR_BUTTON_SPACING. Print is the last button, with TabIndex 5. I'll add a home button the same way, using the HomeDisabled, HomeEnabled and HomeSelected images and the IDS_Home tooltip string. It goes after print and before the banner, with TabIndex 6, enabled from the start because going home is always possible. Its click handler probably raises the bar's HomeButtonClicked event. The panel already handles that event in navigationPanel_HomeButtonClicked, but the try block there is empty, so it also needs to call m_WebBrowserEngine.GoHome().

The getters for back, forward and stop currently return the control's Enabled. The button's visible state, meaning which image it shows, follows NavButtonEnabled. The setters probably write NavButtonEnabled, in which case Enabled drifts away from it. I'll make each getter read NavButtonEnabled so a property returns what was last set and what the user sees. Tests should check that the panel's bar now holds six NavigationButtons and that NavigationButton shows the image matching NavButtonEnabled. They should also check that StopButtonEnabled is false once a page has finished loading. Finally, clicking the button at index 5 should complete a navigation to the home page.